Several names in the screensaver's main game class no longer match what the code does, and they keep misleading anyone who reads it. The settings text box that feeds the scrolling text is named as if it held a profile name. The palette index for the scroller's colour is called a title colour. The flag that controls whether a new zoom target is picked periodically reads as a "show" flag. The helper that returns a zoom step size is named after opacity. A comment on the scroll start position is also garbled. The names should say what each thing is for. Behaviour and stored settings must not change.

Today the game reads its settings into a handful of public statics and fields whose names come from some other purpose. TitleColorIndex is loaded from the "TextFont" setting and used only to pick the colour of the scrolling DisplayText in Draw. ShowPeriodically is set from "textDirection" and is checked only when zoomPickTimer passes zoomPickInterval, to decide whether pickNewZoom is set again. GetOpacityForLevel maps levels 1 to 6 onto 0.5 to 1.0 and everything else onto 0, and its only caller uses the result as `scale`, the zoom step. On the options form, profileNameTextBox holds the "SRText" value, and the game hooks its TextChanged so the scroller restarts from the right edge. None of these involve a title, showing, opacity or a profile. The comment on screenWidth begins "short for screenWidth", which explains nothing.

The cause is only naming, so the fix is renaming: ScrollColorIndex, ZoomPeriodically, GetZoomStepForLevel with its local renamed from opacity to step, and scrollTextBox on the form. I also trim the screenWidth comment to say it is the starting position of the scrolling text. The code offers another route, adding a comment at each use site. I reject it because the misleading names are public, and readers meet them far from those comments. The existing comments already have to explain that TextFont is really a colour index, and I don't want to add more explanations of that kind.

I deliberately keep the setting keys: "TextFont", "textDirection" and "SRText" are what users' stored settings contain. Renaming them would silently reset people's saved colour, zoom behaviour and text. The same reasoning covers the odd mapping where "False" in textDirection means zoom periodically. I leave that mapping as it is and only make the flag name match its effect. The default values stay the same: the colour index still starts at 5 and the zoom flag still starts true.

The rename has to be complete. The form's field is public and MainGame reaches it through Input in Initialize, so OptionsForm has to change in the same step: the declaration, the Text load, the Add call, the values["SRText"] delegate and the OnShown assignment to DisplayText. The test that types into the box also uses the field directly and must follow. ScrollColorIndex and ZoomPeriodically are public statics. Other files, such as the form's colour selection or wherever TimeColorIndex is handled, may still set the old names, so I need to search the whole project before building. The comments in Update that mention ShowPeriodically and GetOpacityForLevel need updating too, or they will point at names that no longer exist.

The edge cases that matter are ones the rename must not disturb. Input still has to be assigned before Initialize runs on the preview path, because the TextChanged hookup dereferences it. Level 0 still yields a zero step, so that zoom ends only when the step list runs out. An out-of-range TextFont value would still throw when ColorPalette is indexed. I am not changing any of that here.

For tests, the existing preview test is the one to keep green. It sets the text box to "typed" and checks that DisplayText follows, and it covers the renamed field and the event wiring end to end. Beyond compiling, it would be worth pinning GetZoomStepForLevel's table, with 0 for level 0, 0.5 for level 1, 1.0 for level 6 and 0 past that, so that the rename is shown to leave the values untouched.